The chunk transform randomizer applies too much rotation. Any chunk that already has a rotation ends up turned by about double its existing angles plus the random offset, when only a small random tweak around its current orientation is wanted. Chunks come out misaligned as a result.

The randomizer currently jitters position by setting it to the current position plus a random offset per axis. For rotation it calls transform.Rotate with the current eulerAngles plus a random offset per axis. Rotate adds those angles to the rotation the chunk already has, so the existing angles get counted twice. The comment above the call even notes that the arguments already include the current euler angles. A chunk at 0,0,turn ends up at roughly 2·turn plus jitter instead of turn plus jitter. An unrotated chunk hides the bug.

The rotation path should work the same way as the position path: assign rotation directly from Quaternion.Euler of the current angles plus the offsets. I could keep Rotate and pass only the random offsets. But Rotate works in local space by default and applies the axes in a fixed order, so the result would not match "current euler plus offset" exactly. Once the rotation is assigned directly, the comment is wrong and should go. A test should place a chunk with a nonzero z turn and check that the result stays within rotRandom of that turn, not near double it.